When the calculation grid's column widths are recalculated, every column is refitted to its contents. The widths the user set and saved in the stored layout are lost. Columns should keep their stored widths and only grow when their texts need more room, so the user's layout survives.

Today the routine calls _flex.AutoSizeCols() first, which fits every column to its text. Then, for the columns it measures, it sets WidthDisplay to lMax whenever lMax > 0, and otherwise falls back to the current Width. The result is that a column the user deliberately widened shrinks back to its text width. Columns the loop skips also lose their stored width because of the blanket AutoSizeCols. The widths were probably applied earlier from the saved layout (LoadColumnWith), so the fix is to stop overwriting them.

I drop the AutoSizeCols call entirely rather than calling it conditionally. The measurement step then only widens a column: WidthDisplay becomes lMax when lMax exceeds the current Width, and keeps Width otherwise. This also covers the case where every cell is empty and lMax stays 0. Skipped columns simply keep whatever width they already had.

A test should check three cases. A stored width wider than the text stays as it is. A stored width narrower than the text grows to lMax. A column whose cells are all empty keeps its width.